The reflection loaders in the IO wrapper assign the results of GetMethods and GetProperties to local arrays that are never read. This triggers unused-variable warnings and suggests the values matter when they don't. I want the warnings gone without changing load-time behaviour.

In the Sequence loader, after resolving m_sequenceType and the OpenFlag type, the code calls GetMethods and GetProperties and stores the results in the locals ms and ps. Nothing reads those locals later. Dispose and Open are looked up directly by name and signature. The same pattern repeats in the other wrapper loaders (ScanIndex, SequenceRow, InstID, MsScanEvents, Range, ScanFilter, the raw file type, and the CommonCore writer types), sometimes with var and longer names. That explains the unused-variable warnings.

I could delete the calls outright. But they may have a purpose, such as forcing member metadata to load early so any failure shows up inside LoadType. I can't rule that out, so I keep each call as a bare statement and drop only the assignment. Behaviour, including any exception those calls throw, stays exactly as it is, and the warnings go away. I apply this edit uniformly across every loader. A test should check that each LoadType still resolves its handles, for example that m_methodOpen is non-null with the OpenFlag signature, and that no unused-local warnings remain.